In the Smart Operator undo handler, the result of writing the old parameter value back to the drive is stored in a variable named `readResult`. This misleads anyone maintaining the undo logic. The name should make clear that it holds the result of a write.

Undo awaits `WriteParameter` with the parameter number and old value from `UndoLineData` and then closes the dialog. It then branches on the returned code. 0x9000 records the undo in history and disables the menu item. 0x9001 shows the inverter write error dialog. Any other code leaves the undo state untouched. The comment above already describes this as a write, but the local is called `readResult`. Someone reading the branches could think a read happens here, or confuse it with read handling elsewhere.

The fix is to rename the local to `writeResult` in its declaration and in both comparisons. The 0x9000 and 0x9001 checks and the fall-through behaviour stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. Existing undo tests, if there are any, should still pass unchanged: success records history and disables the menu, 0x9001 shows the error, and other codes keep the undo data.